Opening the level select menu on a collection with fewer than four levels throws an exception instead of listing them. A collection with three levels, for example, should show all three entries like any larger pack, and the menu should stay usable.

The layout loop runs i from -2 up to items.Count and picks each item with (Selection - 2 + i + items.Count) % items.Count. Adding items.Count once only keeps the value non-negative if the raw offset is never below -items.Count. The lowest offset is Selection - 4, so with Selection at 0 and fewer than four items the sum goes negative. In C#, % keeps the sign of the dividend, so s is negative and items[s] throws.

I'll take the remainder first, then add items.Count and take the remainder again. That gives a proper non-negative modulo for any offset, so I don't need to add the count several times or special-case small lists. While here, I'll drop the redundant second selection = 0 in the wrap-around check, since it repeats this.selection = 0.

A test should remove a level so a collection has three, enable the menu on it at selection 0, and check that three number labels appear and no exception is raised.